In the font-sizing routine that fits a font to a text box height, a local variable named `fontHeight` actually holds the font family's em height in design units, not a pixel height. The misleading name makes the calculation hard to follow. It should be renamed so the code reads correctly, with no change in behaviour.

The method clamps `fTextBoxHeight` to at least 8. It then reads `GetEmHeight` and `GetLineSpacing` from `fDefined.FontFamily` for the current style, and computes `fontSize` as (`fTextBoxHeight` − 7) times em height divided by line spacing. The result becomes a new `Font` in `GraphicsUnit.Pixel`. The em-height value is stored in `fontHeight`, and the comment above it says "actual height of the font in pixels". Both are misleading, because the value is in design units and only the ratio of em height to line spacing matters. Naming it `fEmHeight` matches the API it comes from and fits the `f`-prefixed style of `fLineSpacing` next to it.

The value is used in only one other place, the `fontSize` expression, which must be updated too. The comment still says "in pixels" and probably needs rewording. This is a pure rename, so the arithmetic and results stay the same. Any existing test for the computed size for a given box height should still pass unchanged.